A three-finger-tap gesture set to "Launch application" does not come back correctly when its path is long. A short path such as C:\Tools\app.exe reads back as expected. A realistic install path under Program Files comes back truncated or wrong, so the gesture loses its target after a reload. The stored launch path, whatever its normal Windows length, should read back exactly as saved. The other registry string reads (tray icon setting, driver version) should keep working.

GetSettingFromRegSz builds a string of 50 NUL characters and passes it to rpc_read_reg_sz as an LPWStr. The native side is expected to fill it, and afterwards the code splits on '\0'. Two things are wrong with that. A .NET string is immutable, so letting native code write into one is unsupported and may not reliably show up on the managed side. And 50 characters is far too short for a launch path, so anything longer is cut off. GetShowTrayIconFromReg, RefreshShowTrayIconFromReg, the static tray-icon reader elsewhere and the ProductVer read all use the same pattern.

The fix I want is to change the P/Invoke signature of rpc_read_reg_sz so valsz is an [In, Out] char[] and the import uses CharSet.Unicode. The marshaller then copies the written characters back into the buffer. A bigger string buffer would not do this: it leaves the immutability problem in place. In GetSettingFromRegSz I size the buffer at 260 (MAX_PATH), since it serves the launch path. The tray-icon and version readers keep 50 characters, which is enough for their values. Each caller converts back with new string(...). The path reader keeps its split on '\0' to drop the unused tail. buffsize is still passed as the array length, so I should confirm the native side treats it as a character count and not bytes.

Every caller of rpc_read_reg_sz has to change at the same time, or it will not compile against the new signature. The test for the three-finger tap becomes a theory covering both the short path and a long Program Files path over 50 characters. It should check that the action type and the full path both read back unchanged.